The `_Notification` overrides across the game's scene scripts compare `what` against Godot notification constants through a redundant `(long)` cast. It adds clutter and hides intent. We want these comparisons written directly, with unchanged behaviour, so the notification handlers read cleanly and consistently.

In this frog entity's `_Notification(int what)`, both branches cast `what` to `long` before comparing it with `NotificationSceneInstantiated` and `NotificationExitTree`. Those constants are probably `long` in the Godot C# bindings, so C# already widens the `int` implicitly when comparing. The explicit cast adds nothing. The comparison result is identical, which means the instantiation wiring (`WireNodes`, the tongue and input subscriptions) and the exit-tree unsubscription from the breeding timer behave exactly as before. I'm not casting the constants down to `int` instead, because narrowing would be the riskier direction.

The same pattern appears in other scene scripts such as `ShopUpgradeOption`, `ObjectivePopup` and `PendingFrogCard`, so I'm cleaning them up together. In `ShopUpgradeOption`, the `(double)` casts on the price fields look similarly redundant. That only holds if `UpgradeData.Price` and `PriceIncreasePerPurchase` are already `double`, which I still need to confirm, since otherwise `var` would change the type used in the geometric price calculation. No new tests are needed beyond confirming that scenes still wire on instantiation and unsubscribe on exit.